When a charge is invoiced to a client for a boat and its rack, the client's fiscal category arrives without everything invoicing depends on: the letter, VAT and perceptions. Fetching one fiscal category should return all of that, so automatic invoices come out right.

Today `GetUno` hands the work to `_GetUno` inside `EjecutaConConexion`. That path probably fills only some of the category's fields. The automatic invoicing that `GrabarComprobanteAutomatico` does with `cliente.Categoria` needs the whole record: the letter, VAT handling and perceptions. `TiposComprobantes` has the same gap and is being fixed the same way. It now selects every column and lets `TablaSimple(Of TipoComprobante).Cargar` fill the entity. So here I query `SELECT * FROM CategoriasFiscales` by `IdCategoriaFiscal` and load it through `TablaSimple(Of CategoriaFiscal).Cargar`.

I am leaving `_GetUno` alone, since other callers may depend on its narrower shape; that still needs a look. An unknown id must keep throwing through `AccionesSiNoExisteRegistro.Excepcion`, with the same "No existe la categoría fiscal {0}" message. A test should pin that a loaded category carries its invoicing fields. It should also check that invoicing a charge with it records the sale's total, the boat code and the current-account balance.